The six-day schedule saved under "SkeDSet" is built by adding 1 to 5 to today's day number. Near the end of a month it holds days like 32 or 33, which never match a real date, so those schedule slots are never reached. The schedule should list six real calendar days starting from today and roll over into the next month.

Right now the code sets LDS to DateTime.Now.Day, saves it as "LSave", and builds "SkeDSet" as LDS through LDS + 5, joined with commas. On the 28th that gives "28,29,30,31,32,33". The code's own comment already admits that past the end of a month these days never match a real date. The cause is plain integer addition on a day-of-month value. I could clamp or wrap it by hand against the month's length, but DateTime.Now.AddDays(n).Day handles month lengths and leap years for me, so on 30 June the list becomes "30,1,2,3,4,5". The first entry stays LDS.

One edge case: each DateTime.Now call reads the clock again, so a save made right at midnight could mix two dates. Taking one DateTime value up front and deriving every entry from it would avoid that.

Whatever reads "SkeDSet" probably compares these numbers against DateTime.Now.Day, and that comparison still needs a look. A test should fix the date at a month end, in February of a leap year and of a normal year, and check the exact comma-separated string.